In the tech list built inside UCivUIGameView, the loop counter that tracks each item's position in the list has a vague, temporary-sounding name. That counter does real work: it indexes costArray by list position rather than by tech value, and it fills m_mapListOrderIndex. Because of the name, readers can easily confuse it with iTechValue or assume it is throwaway. The counter should get a name that says it is the list position. Behaviour must stay exactly the same: the same labels, the same turn wording and the same order map.

Today the loop over listItems keeps a counter called iTempIndex. It starts at 0 and is incremented once per tech after the maps are filled. It is used in six places. It reads UCivGameUI.instance.costArray, where a negative value gives the "(delayed)" label, a value of 1 or less gives "turn", and anything else gives "turns". It is stored in m_mapListOrderIndex under the tech value. The comments already say that costArray is read by list position, not tech value. A name containing "Temp" undercuts that, and it invites someone to swap in iTechValue by mistake, which would index costArray wrongly.

I am renaming it to listIndex, so the name states what the comment explains. I considered replacing the manual counter with a for loop over listItems by index. But the foreach over iTechValue reads naturally, and changing the loop shape adds risk for no real gain. A pure rename keeps the increment placed exactly where it is, after the three map writes, so m_mapListOrderIndex still records the pre-increment position. The initial value stays 0, and the techButtons list and everything else in the loop are unchanged.

All references sit inside this one method, so no other file needs to change. I need to rename every use of the counter. Missing one would fail to compile rather than misbehave quietly, so the compiler catches it. A useful test would build the list from tech values that differ from their positions and check that each label uses the cost at its list position. The same test should confirm the singular and plural wording at the boundary of 1, the delayed case for a negative cost, and that m_mapListOrderIndex maps each tech value to its zero-based order.